In the costume popup, pressing the button to equip a costume the player already owns does nothing when their ruby balance is below that costume's price. Owned costumes should always be equippable. Only buying a costume that isn't owned yet should depend on having enough ruby.

Right now the button handler in UICostumePopup plays the touch sound and then immediately returns if `DataManager.HasRuby(m_Data.PRICE)` fails. The `HasItem(m_Data.CODE)` branch that decides between equipping and buying only runs after that check. So the ruby gate blocks the equip path too, and a player who owns a costume but has spent their ruby can't wear it. The fix is to apply the ruby requirement only when `HasItem` is false. That keeps the early return and the existing owned-or-buy branching intact. I'd rather not move the ruby check into the buy branch, because I still need to see what that branch does after the check.

The touch sound still plays first on every press, whichever path follows. A test should pin down the cases that matter. An owned costume with zero ruby must reach the equip path. An unowned costume with ruby below PRICE must still return early. An unowned costume that is affordable must proceed.